The additional load point validation still tests the input type against the old speed-suffixed names (TorqueSpeed, PowerSpeed). The input type names are being unified across the load domain services, so this check has to follow them. Base-load completion and range checking must behave exactly as before.

Right now `_inputType` is compared with `InputType.TorqueSpeed` and `InputType.PowerSpeed`. When the input is torque, the base-load power is recomputed from torque and speed through `ConvertTorqueToPower`. When the input is power, the torque is derived through `ConvertPowerToTorque`. `Validate` also branches on `PowerSpeed` so that only the entered quantity is range-checked. The load characteristic validation does the same job with its own spellings, `TorqueOverSpeed` and `PowerOverSpeed`. Two names for one concept is the real problem, so this check moves to the unified `Torque` and `Power` members along with that code.

I'm only changing the names, not the logic. Keeping old aliases or mapping old values to new ones would just carry the duplication forward. The branch structure stays as it is, so any other input type still skips both conversions. Other places that read `InputType` probably need a look too, including serialized values if any exist. A test should pin down the following:
- Torque input recomputes power at the given speed.
- Power input recomputes torque.
- Under `Power`, `Validate` range-checks only the entered power.